The SEO scheduler and its neighbouring services spell out fully qualified type names, such as the complete logging namespace on the logger type, even where a plain name would resolve. This clutters field and constructor signatures. Tidy these to short names so the code reads consistently, without changing behaviour.

Right now SeoRegenerationScheduler declares its _logger field and its constructor's logger parameter as Microsoft.Extensions.Logging.ILogger<SeoRegenerationScheduler>. That fully qualified form shows up as noise when reading the class, and the same pattern occurs in SitemapService, MarkdownPageController and PublicSeoCacheService. The plan is to write plain ILogger<SeoRegenerationScheduler> in both places. No logic changes. The scope factory, runtime state, lock object and timer stay exactly as they are.

The thing I have to check is name resolution. The short ILogger<T> must bind to Microsoft.Extensions.Logging and not to some other ILogger. Umbraco has its own logging types, and that is probably why the qualification was there to begin with. The file needs the right using directive, or a global one, and must not import a clashing ILogger. If a clash turns up, I will use an alias instead of dropping the qualification. The other files get the same kind of cleanup, for example dropping an unused pattern variable from a property pattern and using a deconstructing var. A clean build, with DI still resolving the scheduler's logger, is enough to confirm this. No new behaviour needs a test.